The managed GameView wrapper is incomplete. Scripts cannot set a reflection map, set a LUT map with an explicit value, set the camera's projection and view matrices, or add a sub game view with a draw trigger. The short overloads of setLutMap and removeSubGameView forward to two-argument versions that do not exist. Disposal calls a release step that is also missing, so the class cannot build and native resources cannot be freed. These calls should work, the view's state should stay readable on the managed side, and disposing twice should be harmless.

Right now the class refers to members it does not define. setLutMap(Guid) calls setLutMap(id, 0f), removeSubGameView(GameView) calls removeSubGameView(sub, true), and the disposal path calls ftp(). None of these exists. setReflectionMap, setCamera and addSubGameView are missing entirely. So the wrapper cannot compile, and the view never releases its native reference or the handle slot.

For the setters I follow the pattern the class already implies through its context fields. Each setter first records the value in context: _setReflectionMap with _reflectionMap, _setLutMap with _lutMap, and _setCamera with _cameraProj and _cameraView. Only then, and only if obj.op_Implicit() reports a live native view, does it call the matching Module1 entry point. I record before the guard on purpose. getCameraProj and getCameraView probably read context, so they should return what was set even when the native side is empty. The recorded state may also be replayed later, which still needs a look. setReflectionMap has to accept a null texture and pass null rather than dereferencing tex.obj. setCamera passes the addresses of its by-value matrix parameters, which is fine because the native call is synchronous within the method.

addSubGameView and removeSubGameView need no recorded state. They only go to native code, and only when this view is live, sub is non-null and sub's handle is non-empty. Otherwise they do nothing. The bool flag needs U1 marshalling, like the other native bool parameters in the project. For release, NativeHandle's constructor allocates a 16-byte slot with Module1.AllocateMemory, so ftp must free it with Module1.FreeMemory. Before that, ftp drops the native reference through Module1.euc, but only when owning is set and the slot holds a value. A non-owning view must not release someone else's object. After freeing, m_ptr is set to null, so a second Dispose or a later finalizer does nothing. Each method ends with GC.KeepAlive(this), matching the other release helpers being added alongside, such as releasePrimitive and the Material and ModelInstance helpers.

Tests should check several things. setCamera on a view with an empty handle still makes getCameraProj and getCameraView return the given matrices. setReflectionMap(null) does not throw. The short overloads pass 0 and true. addSubGameView and removeSubGameView with a null or empty sub are no-ops. Dispose called twice does not double-free. A non-owning view frees its slot without calling euc.